In the CAN hardware module's startup check for the Softing CAN driver, two local variable names are misleading. The path to canL2.dll is stored in a variable named as if it pointed at the .NET wrapper assembly. The channel count that the driver reports back is held in a single-letter variable called b. Anyone reading the dll checks or the two-pass channel enumeration has to work out what these values are. Please give them names that match what they hold and keep the comments in step, with no change in behaviour.

Right now the method builds the path to canL2.dll next to the entry assembly and stores it in CANL2DotNETDllFileName. It checks that the file exists and later passes it to FileVersionInfo.GetVersionInfo. The name suggests the CANL2dotNET wrapper, but the file is the native canL2.dll. That is confusing, because the version rule compares canL2.dll against canchd.dll and a reader could think a third file is involved. I'll call it canL2DllFileName, which is also camelCase like other locals such as driverFileName. The channel query starts with UInt32 b = 1, sizes chds from it, and calls CANL2_get_all_CAN_channels with ref b. The driver writes the real count into b, chds is reallocated to that size, and the call is made again. Only the second call's return code is checked. Calling it channelCount says exactly what the driver writes into it.

This is purely a rename, so every use must change together. For the path that means the File.Exists check and the GetVersionInfo call. For the count it means the initial declaration, both array allocations and both ref arguments. The comment explaining the two-pass query names the variable directly, so it has to follow the rename or it will describe something that no longer exists. The exception text still reads "CANSofting: canL2.dll" plus the resource string, and that stays as it is. The return paths stay as they are, including the silent false when the second call returns nonzero.

These are locals, so nothing outside the method can depend on them. The other changed files are probably unrelated to these names, but I'll search for the old identifiers to make sure. No new test is needed. Any existing checks should still show that a missing canL2.dll throws the same message and that enumeration still returns the same channels.